The form for tax advances on personally performed activity and on contract-of-mandate and contract-for-specific-work income treats its five amounts as a general edit field instead of as money. The four editable amounts are zPIT11_Osobiscie, zPIT11, zPIT11_26 and zPIT11_E, and the fifth is the read-only Suma. Neighbouring forms for employment advances and higher deductible costs present their amounts as currency. This one should do the same, so users see consistent monetary formatting. Values they type should also be read back the way they are displayed.

In this question form, every amount uses FieldType.VisualEditOnly for its text and its parsing. That covers the four editable advances, zPIT11_Osobiscie, zPIT11, zPIT11_26 and zPIT11_E, and the read-only Suma. The question definition renders each value with ToString(FieldType.VisualEditOnly). The answer setter builds a new NullableDecimal(FieldType.VisualEditOnly, value) from the user's input. The update list sends each value back with the same VisualEditOnly formatting. All of these are tax advances in złoty, and the answers are already declared as AnswerType.Decimal.

The issue is that the field type describes the wrong kind of value. Two of the sibling forms I am touching alongside this one use FieldType.Currency. The employment advances in ZaliczkiPraca and the higher costs in Podwyzszone both move to Currency. This form, asking the same kind of question, would then probably show and accept amounts differently from the form next to it. Users would likely see mismatched grouping or decimal presentation between steps of the same wizard.

I will switch to FieldType.Currency in all three places: the question definition, the setter and the update list. Changing only the display would leave a mismatch. The setter would then parse text with one field type while the form renders it with another, so a value shown as currency could fail to parse or round differently on the way back. Keeping the format and parse symmetric matters more than the look of any single step. I will leave AnswerType.Decimal as it is, since the answers already declare a decimal type and only the field type is wrong. Suma is read-only and has no branch in the setter, but it still gets Currency in its definition and its update, so the total looks like the parts it sums.

Nothing else in the setter changes. The raw text still goes into the matching _user field next to the parsed value, so unparseable input can still be shown back to the user. An empty or invalid entry still becomes a NullableDecimal, which can hold no value. Now the parse just happens under Currency rules. The help text, the WizardFormReference labels and the Validate calls stay the same. The visibility flags P_ZaliczkiOsobiscieZlecenie_zPIT11_26_Visible and P_ZaliczkiOsobiscieZlecenie_zPIT11_E_Visible also stay as they are. Whether Currency parsing accepts exactly the inputs VisualEditOnly accepted still needs a look. This covers a comma or a dot as the decimal separator, spaces as thousands separators, and more than two fractional digits.

Beyond the sibling forms already being aligned, other wizard forms probably still use a non-currency field type for money. I should search the project for remaining VisualEditOnly uses on monetary answers, so the wizard ends up consistent rather than fixed one form at a time. Any code that compares the formatted strings produced here, such as snapshot tests or serialized answer states, may also need updating.

A test should set each of the four editable answers through the setter with an amount that has grosze. It should then check that the update list returns that amount in the same currency format the question definition uses, so the round trip is stable. Suma should come back in that format too. A non-numeric entry should leave the raw text in the _user field and not throw. Entries for zPIT11_26 and zPIT11_E should keep their visibility behaviour unchanged.